A bare column name with no table qualifier never resolves to a table that was given an alias, so a column from an aliased table cannot be referenced unqualified. Bare names should match aliased tables too, while qualified names must still use the alias.

Right now, in the loop over `tables` in `ObjectName`, an aliased candidate is skipped unless the name has no database or schema part and `_tableName` equals the alias, ignoring case. For a bare column name `_tableName` is empty, so that comparison always fails and every aliased candidate is passed over. The existing comment even states this as intended ("a bare column name therefore skips aliased candidates"), but it is the cause of the problem. I want an empty table part to count as a match. So I'll only compare against the alias when `_tableName` is non-empty, and keep rejecting any database or schema part.

`QualifiedName` has the same check and needs the same fix, comment included. By C# precedence `&&` binds tighter than `||`, so no extra parentheses are needed. Aliases that are empty or null still go through the unaliased branch. If a bare name now fits more than one table, that is probably handled after the loop, but it needs a look. Tests should show three things. A bare name resolves to an aliased table. A name qualified by the alias still matches. A name qualified by the real table name, or carrying a schema, does not match the aliased table.